The telemetry classes in this health-monitor area each name their static construct pre/post event hooks differently. This picking-list project class uses `constructPreEventHandler` and `constructPostEventHandler`, the packing-slip class uses the same, the picking-list class uses `rd` and `re`, and the purch-confirm class uses `_PurchTable` and `PurchTable_POST`. Anyone wiring a handler has to look up each class's spelling. The locals inside `construct` are unclear too; here the result is called `project2`.

All of these classes should expose the construct hooks under one shared pair of names and read clearly. Behaviour must not change.

In this class the static construct path works as follows. It checks two public static `XppPrePostDelegate` fields. If either is set, it builds an `XppPrePostArgs`. When the pre hook is set, it adds `_salesTable`, invokes the hook and reads the argument back, mapping it through `CastHelper.ObjectToCommon` to a `SalesTable`. It then creates the instance. When the post hook is set, it stores the argument and the return value, invokes the hook and takes the possibly replaced return value back. The traces and the publisher scope are handled around this in a try/finally.

The problem is naming only. The sibling telemetry classes expose the same kind of hook under unrelated names. The local `project2` also says nothing about what it holds. I want one convention across the set: `constructPreHandler` and `constructPostHandler`. In this class I'll call the result `telemetry`, which the picking-list class already uses.

I could keep the old fields and add the new names as aliases. But then every null check would have to consider both, and two fields for one hook would defeat the clean-up. So I'm renaming the fields outright. Every place that checks, invokes or assigns them has to move in the same step. Within this method that covers the combined null check, the pre-branch check and call, and the post-branch check and call. The packing-slip, picking-list and purch-confirm classes get the same treatment. These fields are public, so any subscriber that assigns to the old names needs a project-wide search; such subscribers probably exist elsewhere and must be updated together. The picking-list class also has opaque helper names to tidy, such as `rg` and `rm`.

Logic must stay identical. The post branch still relies on `args` having been created: the post hook being non-null implies the outer condition was true. The pre hook can still substitute `_salesTable`, and the post hook can still replace the returned object. Tests should cover three cases. With no handlers, construct returns a fresh instance. A pre handler assigned to `constructPreHandler` that swaps the sales table should affect the constructed object. A post handler assigned to `constructPostHandler` that replaces the return value should be honoured.